In the planning manager view models, the crewing data service calls are made without a cancellation token. These are the berth-overlap reliever check and the optimiser record-lock check. When the view is closed or its work is cancelled, those requests keep running. They should stop along with the view model's other work, and the existing cancel handling should catch that. The same pass should clear the stale imports.

This view model already wraps both awaits in try blocks that catch OperationCanceledException. The first call builds a request with SignOffDate, CrewServiceId and IsFetchBerthOverlap. The second, CheckIfRecordLockedInOptimiser, sits between AddIsBusy and the catch. Neither call receives a token, so those catch blocks can probably never fire from a cancelled view. The newer callout classes pass GetCurrentCancellationToken() into the data service, and I'll follow that. I'll pass this.GetCurrentCancellationToken() as the extra argument on both calls. That needs the API overloads to accept a token, which I still need to confirm in the data service interface. I won't create a separate CancellationTokenSource here, because the base class token is already tied to the view's lifetime.

The existing catch blocks then take care of cancellation. I still need to check that the code after a cancelled lock check doesn't misread a null response. The ContextMenu using is unused here, and in the sibling view models, so I'll drop it as part of the same cleanup. A test should check that cancelling the view model's token makes both calls end quietly through the cancel path rather than completing.